When collecting leads from a target fails partway, for example because a detail interval is set with a minimum above its maximum, the tool logs the error but never stops. The session stays marked as processing, and the Start button does not return to its idle state. An error during collection should end the run cleanly, keeping the leads already gathered. Finishing should not try to open an empty page address, and the session's last-update time should be recorded in UTC.

Right now, the catch block at the end of the scrape routine only calls AddLog with the step number and the error message. It skips StopScrape, which only runs on the normal completion path. So after an exception, Session.IsProcessing probably stays true and the button text never changes back. I want the error path to call StopScrape right after logging, the same way completion does. That keeps the shutdown logic in one place. Leads already added to Result are kept because nothing clears them. On completion, the code also navigates the browser to PageUrl without checking it. If PageUrl is empty, that navigation could itself throw and drop into the catch. I will guard it so navigation only happens when PageUrl is not empty. I am also switching Session.LastUpdate to DateTime.UtcNow in both places. Any code that reads or displays LastUpdate probably still needs a look.

In the plugin code elsewhere, iterating apiGetData.Data should tolerate a null list, so it falls back to an empty one. The test should set a detail interval with its minimum above its maximum and a limit of 3. It should then check that only the first lead ("Ana Novak") is in the results, that the button returns to "Start", and that Session.IsProcessing is false.